The value domain for object references is called BelviRo, its interface AptBelviRo, and its array form ArrayBelviRo. The names say nothing about what the types do, and they sit badly beside StringDomain, NullableDomain and BooleanDomain. Anyone reading the dataflow code has to learn them before they can follow it. Please rename them to ObjectDomain, AptObjectDomain and ArrayDomain, since callers of asObject and the public interface will see these names. Update every use and doc comment to match. Analysis results must not change.

Right now ValueDomain refers to the object-reference domain everywhere as BelviRo. asObject returns AptBelviRo. In getDefault and getEmpty, codes 14, 19 and 15 return BelviRo.getDefault or BelviRo.getEmpty. In intersect and join, the object codes (including 16 and 21) check that the element is an AptBelviRo, cast this to BelviRo, and call intersect0 or join0. In equals, those codes go through BelviRo.equals0, and code 15 goes through ArrayBelviRo.equals0. Even the doc comment on NORMAL (value 10) says "BelviRo bits 2 and 8". The name is unclear, and its meaning is only recoverable from the mask and type fields.

What I need is a pure rename with no change in behaviour. BelviRo becomes ObjectDomain, AptBelviRo becomes AptObjectDomain, and ArrayBelviRo becomes ArrayDomain. I considered keeping the old names as thin subclasses or aliases so existing callers keep compiling. I'm rejecting that: it leaves two names for one concept, and it makes "is" checks and casts ambiguous about which type they mean. A straight rename is cleaner, as long as every reference moves at the same time.

Doing it in one go means more than this file. The class file for the domain needs its declaration, both constructors, asObject, equals0, intersect0, join0, doEQ and doNE updated. Its JavaInterfaces attribute names the interface by path, so that string must change as well, or the interface mapping would point at a type that no longer exists. There is a second ValueDomain-style file with the same switch structure, and it needs the same edits. The interface itself, the array subclass, and the String and Nullable subclasses probably extend or implement these types, so they still need a look. Any remaining prose that says "belviro" should read "object domain".

I want the comments to stay accurate after the rename. The note on code 15 says equals compares through the array domain while intersect and join send that code through the plain object domain. That note should keep describing the code exactly, just with the new names. I'm not touching that dispatch here, because changing it would be a behaviour change and not part of a rename. The getDefault summary saying codes 14, 15 and 19 all give an object domain also just needs the new name. NORMAL keeps its value of 10, the bits 2 and 8.

The edge cases are the spots where the old name hides inside something the compiler won't catch. One is the JavaInterfaces path string. Another is any reflection or lookup by type name elsewhere in the project, which still needs checking. Casts like ((ArrayDomain) this) must keep pairing with AptObjectDomain as the parameter type, exactly as before.

For tests, I'd pin that getDefault and getEmpty for codes 14, 15 and 19 return instances of ObjectDomain (or a subclass chosen by the type), and that asObject on such a domain returns the same object. The intersect, join and equals results for the object codes, including 15, should match what they gave before. NORMAL should still equal 10. A build of the whole project is the main check that no reference to the old names remains.